The `addItem` method that builds each sign tile is hard to read because its local names mislead. The tile is a `Grid` but its variable is called `stackLayout`. The two clipped spacer layouts are called `layout` and `layout2`, which says nothing about their role. The sign pulled out in the tap handler is called `tempItem`. Anyone maintaining the tile layout has to work out what each name really refers to. I want the names to match what each object is and does, with no change to how tiles look or behave when tapped.

Right now `addItem` creates a `Grid` and stores it in a variable called `stackLayout`. It gives the grid four fixed rows (110, 3, 45, 3) with padding 3, row spacing 0 and column spacing 3. It puts the category-coloured `Image` in row 0, a clipped `StackLayout` named `layout` in row 1, the title `Label` in row 2, and another clipped `StackLayout` named `layout2` in row 3. It then adds a `TapGestureRecognizer` whose `CommandParameter` is the sign. The handler reads the sign back through `GestureRecognizers[0]` into `tempItem` and pushes a `SignPage`. The code works. The trouble is that the names fight the types and the comments. The comment says the tile's rows include gaps and that the StackLayouts fill them, yet the variable called `stackLayout` is the grid itself.

I'll rename only local variables. `stackLayout` becomes `grid`, because it is the grid. The row-1 spacer sits under the icon and becomes `iconBorder`. The row-3 spacer sits under the title and becomes `labelBorder`. `tempItem` becomes `sign`, since it holds a `Sign`. I considered going further, for example turning the spacers into `BoxView`s or putting the row heights in named constants. That would change the control types or structure, though, and I want this to be a rename with no change in behaviour. The existing comments already explain the sizes. The method name `addItem` also doesn't quite describe what it does, since it returns a tile rather than adding one. Renaming it would mean touching its callers, so I'm leaving it alone.

Nothing about order or indices changes. The tap recognizer is still the only one added and stays at index zero, as the handler's comment requires. The cast `sender as Grid` still matches the type being created. Both renamed spacers are only added to the grid and never referenced again, so renaming them cannot affect anything else. All names involved are locals, so nothing outside the method needs updating. No other code file needs updating.

A test isn't strictly needed for a rename, but a cheap one could lock in the tile's shape. It would check that the returned `Grid` has four rows with those heights, an `Image` at row 0, a `Label` at row 2, and a `TapGestureRecognizer` at index 0 whose `CommandParameter` is the passed-in sign. That would catch any accidental reordering while renaming.